Operator allocation processing in the business object model gives wrong results in three related cases. When the previous allocation event was a deallocation, time after it is still counted as operating time to the end of the shift. Two SMU measure readings with the same timestamp make the build fail on a duplicate key. Consecutive allocation events for the same shift, equipment, location and role break the record's deallocation time and its chaining. Operating time and allocation transactions should stay correct in all three cases.

In the operating-time calculation, when the operator stays in the same place as the previous shift and prevAllocation.EventDateTime falls after startDateTime, the code adds endDateTime minus that event time to totalTimeOperating. Nothing checks whether that last event was a deallocation, so an operator who was deallocated still gets operating time up to the end of the shift. I will add a guard on prevAllocation.IsDeallocation so this carry-on path runs only when the last event really left the operator allocated. Which branch then handles a trailing deallocation still needs a look, so it does not add time itself.

The SMU readings collection is keyed by measure.EventDateTime and filled with Add. A second measure in the list with the same timestamp throws. I will assign through the indexer instead, so the last reading at that time wins. That seems acceptable because the readings describe one point in time. I will not make the key composite, since parentTransaction.SMUReadings expects the existing keying. Code that reads that collection should probably be checked for any reliance on first-wins.

In the allocation transaction loop, each new prevRecordAdded overwrites recordToAdd's DeallocationEventDateTime (when it is still MaxValue and the allocation is set) and replaces recordToAdd, even when nothing meaningful changed. For a duplicate allocation of the same ShKey, Equipment, Location and PersonRole, this closes the open record early and drops the continuity. I will do the deallocation stamping and the recordToAdd swap only when one of those four fields differs, together with the Add. Tests should check three things: a deallocation as the last event adds no operating time; duplicate SMU timestamps build without error; and repeated identical allocations produce one transaction whose deallocation time comes from the next differing record.